Nothing yet checks the main bars of a plain strip footing (无梁条基). Both of its rules need to stay fixed against later changes: bars run across the width less the covers, and they are shortened when the width goes over the 2500 limit. The bar count along the length should be fixed as well.

For a 无梁条基 built through clsOtherParts("TJ", "无梁条基", 1, w), the 条基主筋 package should take its count from the length: 6000 less 80, over a 150 spacing, gives 40 spaces and so 41 bars. Each bar's length should be the width less 80. Once the width passes the 2500 limit (L_Spacing), that length is multiplied by 0.9. I want a test with two rows, TJ1 at KD 1200 and TJ2 at KD 3000, that pins "41 B12 000|A=1120" and "41 B12 000|A=2628". Then a slip in the cover, the rounding of the count or the 0.9 factor would show up as a failure. I run it through the PartRun helper, not a whole work, so the test stays small and only touches the part's own parameters.

A width of exactly 2500 is not covered. Whether the shortening starts at or above the limit still needs a look, and possibly its own case. This test goes in alongside the fix to the 选择构件计算 form, where a leaf ticked on its own should keep its floor count.